The UltimateFootballZombie wrapper does not build. Its `flags` accessor and method wrappers use native field and method handles that the class never declares, and the same gap exists in several sibling wrappers. I want the class to compile and to keep each handle that is resolved at type initialisation, so the zombie's field access and method calls work at runtime.

Today the `flags` setter passes `NativeFieldInfoPtr_flags` to `il2cpp_field_get_offset`. The static initialiser, under its "order matters" comment, resolves the class pointer and then looks up each field and method handle. No matching storage exists on the class, so every one of those references is unresolved and the file fails to compile. The missing handles are one field handle for `flags`, plus method handles for Awake, Start, AttributeEvent, AttackEffect, FirstArmorBroken, SetMindControl, KnockBack, GetDamage, Charred and the constructor. I'll declare each as a private static readonly IntPtr. They are set once per type, only inside the static constructor, and never change afterwards. A const can't hold a value computed at runtime, and per-instance fields would repeat the lookup for every object, so static readonly fits.

The names must match what the static constructor and the wrapper bodies already use, character for character, including the signature suffixes like `_Int32_DmgType_Boolean_0`. Any mismatch is another compile error. Readonly also means nothing outside the static constructor or a field initialiser may assign these. That needs a look, but it probably already holds. The sibling wrappers (UltimateHorse and its nested `__c`, UltimateJacksonDriver, DoomSeed and others) need the same declarations. A test should pin down that the project builds. It should also check that, once the class is initialised in a running game, each handle is non-zero and a `flags` set-then-get round-trips.